When a login or PUT request fails and a retry has been queued, the success handlers drop the record of the failed request, so the queued retry has nothing left to work with. Failed requests should stay recorded while their retry is still queued. Also, the logout that runs during a login retry should report back through the caller's result callback.

At present the login success path always sets mFailedLogin to null, and HandlePUTSuccess always sets mFailedRequest to null. A retry for a failed login (RetryLogin) or a failed PUT (PUTRequest) may still be sitting in mRequestQueue at that point. When the queued retry runs, it finds its state gone. For RetryLogin that means it skips straight to LoginToServer instead of replaying the failed login. The simplest fix is to clear each field only when its retry is not in mRequestQueue. I'd rather not rework the queue or pull out entries on success, because the pending retry probably still needs that state. One edge case needs checking: whether Contains finds the queued entries by method-group equality, the same way they were added.

In the retry path, LogoutOfServer() is called without a callback, so the caller hears nothing about the logout. I'll pass mResultCallback to it, the same callback that LoginToServer gets. Tests should cover four cases. A success that arrives while RetryLogin is queued keeps mFailedLogin. A success with nothing queued clears it. The same two cases should hold for PUTRequest and mFailedRequest.